The prompt classes (new game, subscribe, review, like) each carry their own copy of the same PlayerPrefs bookkeeping: a "done" flag, an offer counter, and a threshold after which the dialog is due. The copies can drift apart, and every change has to be repeated in each class. I want one shared implementation. Stored keys and behaviour must stay exactly as they are, so existing players' saved progress still applies.

Right now AskForNewGame reads the "afn_done" flag in TestIfMustShowDialogNow and returns false if it is set. Otherwise it increments "afn_count", stores it, and reports the dialog as due once the count reaches 3, but only if GetNewGameURL of the game to show is non-empty. "Don't ask again" sets done. "Remind me later" clears done and zeroes the count. "Yes" opens the page, moves to the next game and zeroes the count, but never sets done, so the next game gets offered later. The other AskFor* classes repeat the same pattern with their own prefixes and thresholds. I'll move it into a small PromptSchedule class that takes a prefix and a threshold and builds "<prefix>_count" and "<prefix>_done" from them. That keeps every existing key unchanged.

A static readonly instance per class seems a better fit than a static helper taking key strings, because the prefix and threshold then sit in one declaration. This class needs RestartCount on its own, separate from RemindLater, so that "yes" only resets the counter. Order matters in TestIfMustShowDialogNow: the count still has to increment before the URL check, and && keeps that order. Tests should pin down three things: due exactly on the third chance, no further counting once done is set, and "yes" resetting the count without setting done.